Today the only way to compare the Classic and Modern interface styles is to pick one in Options, which only takes effect from the next menu or game, and then come back. Players want to flip to the other style right away while the options stay open, keep it with Apply or go back with Discard.

Right now the Interface page's Layout section has an "Interface style" choice that writes into i.Style. Its own help text says the choice only takes effect from the next menu or game, so a player can't see both looks side by side. I want a button on that page, labelled by whichever style isn't current ("Preview Modern" when i.Classic, otherwise "Preview Classic"). It sets i.Style to the other value and calls Changed(rebuild: true). That puts the change through the normal unsaved-settings path, so Apply keeps it and Discard restores _saved. I'm not building a separate temporary preview mode. Whether Changed with a rebuild actually redraws the live interface in the new style needs checking.

I'll expose the button as a nullable PreviewButton property, null until the page is built, so tests or other code can find and press it. A test should press it, check that Style flipped and the label now names the original style, and check that Discard reverts.